On the borderless editor window, the caption's maximize button only flips WindowState between Normal and Maximized. That does not reliably fill the working area, and it does not give back the exact size and position the window had before. The button should make the window cover the screen's working area, or a configured maximized area, and a second click should return the window exactly to where it was.

Right now the "□" caption button on PDFEditorForm toggles WindowState between Maximized and Normal. The form is borderless, with its own caption of height CaptionHeight, so I can't count on the system's maximize for a window without a frame. It may cover the taskbar or ignore MaximizedBounds, and whether Normal brings back the earlier bounds depends on the platform. The test I want to pass checks Bounds itself: after one click it must equal the primary screen's WorkingArea, and after a second click it must equal the original Bounds.

So I'll manage Bounds directly. A private restoreBounds field starts out Rectangle.Empty. On a click, if it is empty, I save the current Bounds and set Bounds to MaximizedBounds, or to Screen.FromControl(this).WorkingArea when MaximizedBounds is unset. Otherwise I put back the saved Bounds and clear the field. WindowState stays Normal the whole time, so the minimize button still works as it did. One edge case: if the user moves or resizes the window by hand while it is "maximized", the next click still goes back to the saved bounds. That seems acceptable.